The media document form's scrolling and highlight code is hard to follow because its names say the wrong thing. A variable called "half screen height" holds the full control height. In one method "intScale" is the zoom fraction, while nearby methods use the same name for the pixel-to-twip factor. The zoom-to-50 handler is named after a width button, and the key handlers are named after a control the form does not have. I want names that match what each value or handler is, with no change to scrolling, highlighting or zoom behaviour, so the next fix here is safer.

The form centres the current line and draws a highlight band using twip-based bounds from textControl1. The first scrolling routine reads textControl1.Height into intHalfScreenHeight and only halves it inside the expression objDT.Bounds.Y - intHalfScreenHeight / 2 * intScale. There, intScale is the pixel-to-twip factor, which the comment puts at 15 for 96 DPI and 100 % zoom. The last scrolling routine has the same misnamed height variable without any scale factor. The name suggests the value is already halved, so a reader could easily "fix" the division away. I'll rename it intScreenHeight in both places and keep the "/ 2" exactly where it is.

The highlight method is the worst case. It declares a float intScale holding ZoomFactor / 100 and an int intD holding the twips-per-pixel factor, worked out the same way as the other method's intScale. So one name means two different quantities a few dozen lines apart, and a float carries an "int" prefix. I'll call the zoom fraction fZoom and the twip factor intScale, so intScale means the same thing in every method. Every use of intD then becomes intScale: the scroll offset, the nX and nY client-pixel conversions, fWidth, the RectangleF height, and the nHeight calculation. nHeight keeps multiplying by the zoom fraction, now fZoom.

I could instead hoist the twip-factor calculation into a shared helper, since both methods build it from gr.DpiX and ZoomFactor. That would change structure, graphics lifetime and possibly evaluation order, though, and I only want a rename with no behaviour change. The helper can come later once the names are trustworthy.

The arithmetic has to stay identical, and integer division makes that matter. textControl1.Height / 2 * intScale runs left to right in ints. _line.TextBounds.Height / intScale is integer division before the multiply by fZoom. _page.TextBounds.Width / intScale is also an int division, assigned to a float afterwards. I'll keep every operator and its order and change only identifiers. Any rounding quirk stays exactly as it is today, so a rename cannot shift the band by a pixel.

Renaming the handlers needs matching edits in the wiring. tsbWidth_50_Click only sets ZoomFactor to 50, so it becomes tsbZoom50_Click, and the tsmZoom50.Click subscription in the component setup must follow. rtxEngKor_KeyDown and rtxEngKor_KeyUp are attached to textControl1, so they become textControl1_KeyDown and textControl1_KeyUp, in line with the existing textControl1_MouseDown, and the KeyDown and KeyUp subscriptions change with them. I'll keep the doc comment noting that any key release clears the Ctrl flag, since that is still true. The compiler catches the delegate wiring, but anything that reaches these methods by string does not.

The viewer tests call handlers by name through a Call helper. The Ctrl-plus-wheel zoom test invokes "rtxEngKor_KeyDown" as a string, so it needs "textControl1_KeyDown" or it fails at run time, not at compile time. I'll also search the project for other string references to the old handler names. That test already pins the behaviour that matters: the wheel leaves ZoomFactor at 150 without Ctrl, and after the KeyDown handler sees ControlKey the same wheel event moves it to 156. With the rename, that test should pass unchanged apart from the method name. No new test is needed for the local variable renames, since they do not change any calculation.